Building the new-patient-request notification throws a null reference exception when no request matches the id, or when the request has no matching location or configuration rows. Instead, the notification should still be returned, just without patient request or patient info, so callers don't fail.

The method queries the request with QueryFirstOrDefaultAsync, joining bed description, request description and related data. As the existing comment says, when no request has this id, or it has no matching location or configuration rows, the query yields null. The code then assigns that result to notification.PatientRequest and immediately sets notification.PatientRequest.PatientInfo, which dereferences null and throws. That turns an ordinary "nothing found" case into a failure for whoever builds the notification.

I return the notification early right after assigning PatientRequest, when it is null. That leaves PatientRequest null and skips the patient lookup, which is pointless without a request anyway. I could instead build an empty NewPatientRequest, but that would invent data the caller can't tell apart from a real request. I'll update the comment to describe the new behaviour. The patient lookup's own fallback to a null name and DateTime.MinValue stays as it is. Callers that read PatientRequest probably need a null check, which still needs a look. A test should pin down that a missing request returns a notification with a null PatientRequest and no exception.